Filtering a report by cost centre returns rows from other cost centres too. The checked names in the CC list are matched against T1.CC as an unanchored regular expression. A name that appears inside a longer name also pulls in the rows of the longer one. A name containing regex metacharacters such as dots, parentheses or plus signs can match the wrong rows or break the query. Selecting cost centres should return only rows whose CC is exactly one of the checked names.

In both query builders in this form, the checked items of CHLCC are escaped with MySqlHelper.EscapeString, joined with "|" into CC, and placed into " and T1.CC regexp '...' ". MySQL REGEXP matches anywhere in the value, so an alternative like "Ventas" matches any CC that contains it. Names are also passed in as raw pattern text, so characters like "(" or "." are read as regex syntax rather than literal text. Other forms build their filters the same way, probably with the same flaw, and need the same treatment.

I keep the REGEXP approach rather than switching to an IN list of quoted literals. That keeps the edit small and matches how the other forms build their filters. Each name goes through Regex.Escape first, and MySqlHelper.EscapeString is applied to the escaped result, so any backslashes Regex.Escape adds are themselves escaped for the SQL string literal and reach MySQL's regex engine as intended. I then wrap the alternation as '^(' + CC + ')$'. That anchors the whole group rather than only the first and last alternatives. Both loops in this file get the same change, and the file needs the System.Text.RegularExpressions import. One open risk is that .NET's Regex.Escape also escapes spaces and "#". I should check that MySQL's regex engine still treats those escapes as literals.

A test should select a short name that is a substring of another, such as "Ventas" and "Ventas Norte". It should confirm that only the exact rows return. It should also cover a name with dots or parentheses, plus a multi-selection.